The rod enchant handling in the auto-fishing request handler uses a local variable with a misspelled name, `rodtEnchant`. The same typo shows up in the fishing-throw handler. It makes the code harder to read and to search, and it invites more copies of the mistake as this logic gets copied around. The local should be spelled correctly in both handlers. Behaviour must stay exactly the same: the same enchant lookup, error return, power-skill bonus and grade/rare option parsing.

For each equipped item of type "rod", the handler reads the enchant record through `_VirtualRodEnchantsDAO.readRodEnchantByIdx` using `command.uidx` and the item's `item_idx`, and returns `toError` if `errRodEnchant` indicates failure. It then adds `option_power_skill` to `options.power_skill`. It also splits `option_grade` and `option_rare` on '|' when they are non-empty, keeping the `{"", ""}` defaults otherwise. All of this goes through a local named `rodtEnchant`, which is a stray typo. I'm renaming it to `rodEnchant` wherever it appears in this block, and nothing else changes.

The sibling throw handler has the identical block with the same misspelling, so I'm fixing it there too to keep the two in step. Other places may share the name; I still need to grep the project for `rodtEnchant` to catch them. The rename is local to each block, so it can't collide with anything outside it, though I'll check that no other `rodEnchant` is declared in an enclosing scope. The comment noting that a non-empty option without '|' makes `grade[1]` throw describes behaviour I'm intentionally leaving as it is. This is a pure rename, so the tests to rely on are the existing ones: power-skill summing and grade/rare parsing for empty and '|'-separated options should come out the same as before.